When my spell flies into another player's Globe of Invulnerability, my own client decides the outcome and destroys the spell. Other struck objects are resolved by their owner. Globe hits should follow the same rule, so clients don't disagree about what happened.

In SpellScript's hit handling, Bot hits are resolved only by the spell's owner, while Buff, Player and shield hits are resolved by the owner of the struck object. The GlobeOfInvulnerability branch has no owner check at all. So whichever client sees the collision marks the spell deleted and calls DDelObject. When I cast at a remote player who has a globe, my client kills the arrow itself instead of leaving that to the globe's owner. The fix is to make that branch require hitBelong.Belong == guId. It should not require ownership of the spell, because the globe's owner is the one entitled to decide.

The room test should pin this down. It gives bob a globe at his position, waits until TimerOfStart has run out so casting is allowed, then casts FireArrow at bob. After 150 frames the arrow must still be alive on my side. No HitFlame should appear either, since the player hit also belongs to bob's client to resolve.